Drawing cards in the headless harness is done by hand in two places. The test class has a private helper that presses Space and waits a few frames per card. The step-by-step demo script repeats the same loop inline and then reads the cards separately. If the key binding or the number of frames a draw needs ever changes, both copies have to be found and kept in step. I want one shared way to draw N cards and get the resulting cards back. It should sit beside the other match helpers, and the tests and the demo script should both use it.

Right now JobTests has a private static Draw(int count). It loops count times, calls Input.Press(KeyCode.Space), runs Application.Frames(10), and returns Game.Cards(). Every test that needs a hand goes through it. The demo script that walks a match and prints each step does the same thing on its own. It runs three Space presses with ten frames each, and a few lines later takes Game.Cards()[0] as the card to hover. So two copies encode the same fact: one Space press plus ten frames equals one drawn card. Nothing ties them together.

The natural home for this is the Game static class. It already owns StartMatch, Cards, Slot, Drag, OtherDraws and OtherPlaces, all of them "do something in the match" helpers. I'll move Draw there with its body unchanged and its own Cards() call, plus a short comment saying each Space press draws one card. I'm not changing the loop or the frame count, so the test timing stays exactly as it is now. The tests then call Game.Draw(n) instead of the local helper, and I delete the local one. In the demo script the inline loop and the separate lookup become a single line, CardMob card = Game.Draw(3)[0]. The Show call after it still runs once all three draws are done.

One subtlety is that Draw returns every CardMob in the scene, not just the newly drawn ones. That is what the old helper did too. The tests start each match fresh and call Draw once before indexing, so hand[0] still means the same card. The OtherDraws path gives the opponent cards separately and is called after Draw in the attack test, so the ordering there holds. In the demo, taking [0] after drawing three picks the card that Game.Cards()[0] picks right after the draws, though the lookup now comes before the Show call rather than after it. The comment about each test having its own directory because of MainDeck.txt is unrelated and stays.

No new behaviour needs testing. The existing tests already cover this: SpaceDrawsCardsIntoTheHandRow checks the card stats, host flag and hand positions after two draws, and the hover, click, placement, attack and log tests all start from drawn cards. If they pass unchanged through the shared helper, the move is correct. Running the demo script once should also confirm it still shows three drawn cards before hovering the first.